The message-box helpers on Helper use cryptic or inconsistent names: Cfo, Ifq and PfO, plus Alert, ShowMessage, Ask and Confirm. Readers cannot tell which shows a plain message, a yes/no question or an OK/cancel prompt. Callers should use names that state which dialog they get, so mistakes are easier to spot.

In the render-theme code, the catch block reports the exception through Helper.Cfo with MessageBoxType.Information. The built-in theme download asks Helper.Ifq whether to fetch the missing archive and returns null when the user says no. Neither name says what it does. Other files use Ask, Confirm, PfO, ShowMessage and Alert for what are probably the same three dialog kinds. I plan to settle on Message for plain notices, MessageBoxShowYesNo for yes/no questions and MessageBoxShowOkCancel for OK/cancel prompts. Each call keeps its arguments and return handling, so the "return null on refusal" path stays as it is.

The risk is mapping a call to the wrong dialog kind. Ifq becomes yes/no here. PfO and Confirm elsewhere become OK/cancel. I still need to check that each new helper keeps the old default-button behaviour. Every caller of the old names must move at the same time, including the update form, where InstallFileInShell becomes RunProcess. A test should confirm that the download prompt still returns null when the user declines.